In the upgrade menu, the character rank-up effect should play reliably after the upgrade delay. When no upgrade materials are being consumed, the sequence should not hang in the material-deduction step. Instead it should move straight on to the star rank-up effect, so the menu never stays stuck animating.

When tweenChain1 completes after its 0.5f delay, the completion handler calls PlayDeductMaterialEffects first and PlayCharacterRankUpEffect second. PlayDeductMaterialEffects sets IsAnimating to true and then loops over m_UpgradeItemPairList. If that list is empty, the loop does nothing, and nothing inside the method moves the flow forward. I suspect the state transition normally happens from the per-item effects, but I still need to check that. The likely result is that IsAnimating stays true and CurrentState never advances.

I'll add an early exit for the empty case that sets CurrentState to State.PlayStarRankUpEffect, clears IsAnimating, and returns. I'll also swap the two calls so the character rank-up effect starts before the deduction logic runs, since an early state change or return in the deduction step could otherwise interfere with it. A test should cover an upgrade with an empty pair list and check that the state becomes PlayStarRankUpEffect, IsAnimating ends up false, and the rank-up effect still plays.